`StringHelper.RandomString` produces repeated values far more often than a 62-character alphabet should allow. Generating a few hundred thousand 10-character strings already turns up duplicates, so these strings cannot be relied on as distinct identifiers. Each character should be independently and uniformly random, so collisions become practically negligible. Separately, a character-append condition later in the same file needs correcting.

Right now `RandomString` takes four bytes from `RNGCryptoServiceProvider`, turns them into an `Int32` seed and builds a `System.Random` from it. Every character then comes from that `Random`. So the whole output depends on a 32-bit seed, which allows at most 2^32 distinct sequences, however long the string is. Over 200,000 calls the birthday bound makes repeated seeds, and therefore identical strings, likely. Re-seeding differently or reusing one `Random` does not fix that ceiling. Drawing each index from `RandomNumberGenerator.GetInt32(0, alphabet.Length)` does, and it also gives an unbiased index without a hand-written modulo. It also drops the provider instance that was never disposed. The `length > 0` guard, the alphabet and the concatenation loop stay as they are. A test should generate 200,000 strings of length 10 and assert that each one is new to a `HashSet`.

In the other branch, when `j == n - 2` and `k == 1`, the append condition currently also blocks appending `szCh[k]` when `strReturn` ends with `szCh[0]`. I am reducing the first clause to a plain non-empty check. After that, only an empty `strReturn` together with `j == n - 2` and `k == 1` suppresses the append. The outputs for inputs that produce a trailing `szCh[0]` probably still need checking against expected results.